The shared "player is near a button" flag gets turned on or off when any object enters or leaves a lever's trigger, not only the hero. Boxes or enemies passing by can switch it wrongly. It should follow only the hero, toby, the same way each lever's own isPlayerAround does.

Right now OnTriggerEnter2D sets _GAME_SETTINGS.isPlayerAroundAnyButton to true for every collider, and OnTriggerExit2D sets it to false for every collider. Only isPlayerAround is inside the name check for "toby". So a non-player object leaving the trigger clears the global flag while the hero is still standing at the lever. Something entering sets it even though the hero isn't there. The code comment even states this "any collider" behaviour. L06_switch and paka03Controller have the same pattern, so I'm fixing all three the same way.

The fix is to move both global writes inside the existing toby branches. Whatever reads the flag then sees the same signal as isPlayerAround. A flag shared across levers can still be cleared by leaving one lever while inside another's overlapping trigger. That's a separate issue I'm not taking on here. A test should check that a non-toby collider entering or exiting leaves the flag unchanged, and that toby entering and exiting still sets and clears it.